The animated gold and cash counters in the popups and top bar read their starting value back from the displayed text. On devices whose locale uses a group separator other than a comma, such as "1.234", parsing that text throws and the counter update fails. The counters should work under any locale.

In SetGold and SetCash, the code takes m_textGold.Text or m_textCash.Text, removes commas, and calls int.Parse with no other arguments. That overload accepts only integer style: whitespace and a sign, but no group separators. The label is probably formatted with "{0:n0}" in the current culture, so a locale whose group separator is not a comma leaves its separators in the text and int.Parse throws. Rather than strip a fixed list of separator characters, I parse with NumberStyles.Number and CultureInfo.CurrentCulture. Then whatever group separator the culture uses is accepted, and the comma stripping still covers the comma case. A localized currency string would still fail.

The same pattern appears in other ITopbar screens, including the long.Parse for guild gold and the guild point counter, so each of those needs the same fix. A test should set the current culture to one with a dot group separator and check that "1.234" gives 1234, and check that "1,234" still gives 1234 under a comma-separated culture.